The SQL Server database manager no longer builds against the shared entity and contract types. It still refers to enum members under names the current definitions probably no longer have: the server type, the transaction-log backup type, the scheduled action type and the available file status. It also imports namespaces it does not need. Until the code uses the current names, the agent service cannot compile, and scheduled full, differential and log backups on SQL Server cannot run. Backup behaviour, file names and the statistics recorded should stay exactly as they are.

The SQL Server manager overrides `dbServerType` and returns `DbServerType.SqlServer`. Its backup code uses `BackupType.TransactionLog` in three places: building the log backup file name and script, dispatching to `TransactionLogBackup`, and the calls to `ScheduleBackupDatabase` in the log-backup flow. That flow includes the retry after SQL error 4214, where a full backup has to run first. The full-backup statistics entity is stamped with `ActionType.Automatic` and `FileStatus.Available`. The task file that drives backups has the same problem under different names: `DbServerType.MsSql`, `ActionType.BACKUP`, `FileStatus.NORMAL` and `ExecutionStatus.Success`. Two files using two spellings for one concept suggests the enums were renamed in one place and the callers were never updated.

I plan to follow the current definitions: `MSSQL`, `Delta` for the log backup, `Schedule`, `Online`, and `Succeeded` in the task file. I still need to open the enum declarations and confirm these are the real member names. I also need to check that `Delta` is the member meant for a transaction-log backup and not a differential one. `Differential` is still its own case here, so `Delta` is probably the log backup. Getting this wrong would file log backups under the wrong statistics type without any compiler error.

The other option the code seems to offer is adding the old names back to the enums as aliases. I prefer to fix the callers. Aliases would leave two spellings for each value, and `Schedule` and `Online` already cover what the old names meant. Only names change in this file. The SQL text (`BACKUP LOG`, `xp_cmdshell net use`), the `Transaction_Log` prefix in backup file names, and the method names `TransactionLogBackup` and `DifferentialBackup` all stay as they are. The method names matter because the abstract base declares them.

Two usings go: `Business.Calculations` and `Common.DataContracts`. Probably nothing in this file uses them. `Common.DataContracts` may also declare its own `BackupType` or `ActionType`, which would make those names ambiguous next to `Services.DataContracts` and `SeldeRex.Entities`. I will confirm that before removing it, and make sure every enum now resolves to exactly one type.

On edge cases: if these enums are persisted as numbers, renaming a member leaves its stored value alone. If they are stored or shown by name, for example in statistics history or task reports, existing rows will carry the old text, so readers of that history need checking. The same goes for any serialized contract whose consumers parse the name. The `ExecutionStatus.Succeeded` result also flows into `SaveResult` and the report text, which needs the same check. Other managers, probably the HANA one, and any code still saying `MsSql`, `TransactionLog`, `Automatic`, `BACKUP`, `NORMAL` or `Success` need the same renames, so I will search the solution for those names.

A test should check that the SQL Server manager reports `DbServerType.MSSQL`. It should check that a log backup produces a `Transaction_Log` file and records `BackupType.Delta` in the statistics entity. A scheduled full backup should record `ActionType.Schedule` and `FileStatus.Online`. The 4214 path should still run a full backup and then a `Delta` backup. A successful task run should save `ExecutionStatus.Succeeded`. Beyond that, the main check is that the whole solution compiles.